The progress window shown during backup and restore of the user's data folders is not reliable. The copy work runs off the UI thread, probably, and the window's progress bar is updated straight from that work, which can raise a cross-thread exception or leave the bar frozen while files are copied. The bar should grow by one step per file, skipped files included, plus one step for settings.cfg, and end full. Neither backup nor restore should fail because of the progress display, and the user should see real progress on a large Notes folder.

In BRProgress, both the backup and restore paths first count the matching files, add one for settings.cfg, and set ProgressBar1.Maximum to that count. They then copy each file and call ProgressBar1.PerformStep once per file, whether or not the copy was skipped because the target is newer. One more step follows the settings.cfg write on one path, or the appsettings.cfg copy on the other. All of these calls touch the control directly. If this loop runs on a worker thread, which is probably the case since the window must stay responsive while copying, WinForms rejects or mishandles those calls. That is the likely cause of the failures.

I plan to wrap each Maximum assignment and each PerformStep in Me.Invoke with a MethodInvoker. I use a lambda for the Maximum assignment and AddressOf ProgressBar1.PerformStep for the steps. Invoke is synchronous, so the bar is updated before the next file is copied. The one-step-per-file count then holds exactly, and Maximum is always set before the first step arrives. BeginInvoke would not block the copying, but it queues updates with no firm ordering against the work. Another option is to rework the loop as a BackgroundWorker that reports progress. That is a bigger change than the bug needs, and the step-counting comments would have to be rewritten. Turning off cross-thread checks would only hide the problem.

There are edge cases. Because Invoke blocks, it can deadlock if the UI thread is ever waiting on this worker, for example through a Join or a synchronous wait. I still need to check how the work is started. If the form is closed or disposed mid-copy, Invoke will throw. The ProgressBar1.Step = 1 assignments still set the control directly from the same code. I need to look at those too and treat them the same way if they run off the UI thread. The file count itself does not change after Maximum is set, so capturing filecount in the lambda is fine.

A test should run a backup and a restore against a small temporary data folder. It should include at least one file that is skipped because the destination is newer. After each run, with no exception raised, ProgressBar1.Value should equal ProgressBar1.Maximum, and Maximum should be the matched file count plus one. The existing UI tests use an OnUi helper, which is probably the right way to read the control state from the test.